This data-access class is hard to read and maintain. Several methods use placeholder names that say nothing, such as sss, sssssss, dddComm, AAA, ppp and ssss, for SQL strings, commands, readers, counts and sentinel values. Null checks on strings are written with a redundant cast to object, and a few statements end in stray double semicolons. I want the class cleaned up so each name says what it holds and the null checks read naturally, matching the naming already used elsewhere in the class. Behaviour, the SQL text and the results must not change at all.

The class already follows a loose convention. SQL text goes in sSQL, commands in oCmd, readers in oReader, and async results in oResult. The grid-query method around the ReceivX/ReceivY search uses oCmd and oReader but builds its query in a variable called sssssss. The min-key method chains three queries through sss, dddComm and AAA. The CountBins method uses sss and dddComm, and the array sizing uses ppp. The position lookup uses ssss as a -1 sentinel for X1, X2, Y1 and Y2. None of these names describe anything, so a reader has to trace every use before they can see it is just a query string or a reader.

My plan is a pure rename toward the names the file already uses. sss and sssssss become sSQL, dddComm becomes oCmd, AAA becomes oReader, and ppp becomes nSteps, since it sizes ar1, ar2 and k from al1.Count. ssss becomes notFound, because -1 is the value the coordinates keep when no line number matches in arrLinesIn or arrLinesCross. I could pick more elaborate names, but reusing sSQL/oCmd/oReader keeps the class consistent, and that matters more than finding a perfect name.

I have to watch for scope collisions. In the min-key method sss, dddComm and AAA are each declared once and then reassigned for the second and third queries. After the rename, sSQL, oCmd and oReader must still be single declarations followed by reassignments. The result variables result, r and r3 keep their names, so there is no clash there. ppp is declared once and reassigned later inside the al1.Count > 0 block, so nSteps must follow the same pattern and not get a second int declaration. In the grid method, sSQL is declared inside the inner loop body next to oCmd and oReader, which already exist there. I need to make sure no other sSQL is declared in an enclosing scope of that method, or the compiler will reject it. I'll check the method header before renaming.

The (object) casts on Serv_Name and param2.m_Limit exist to force a reference comparison. For string, the == operator with null gives the same answer either way, because string's equality operator handles null. So removing the cast does not change behaviour. It only removes noise that makes a reader wonder whether some custom operator is being avoided. I still need to confirm that m_Limit really is a string, and its use of .Length suggests it is.

The doubled semicolons after the PPline, PPnum, PVline and PVnum column lookups are empty statements. Removing them changes nothing. I'll leave the SQL literals, the string.Format calls, and the Cancel/Close/Dispose order exactly as they are, because reworking resource handling into using blocks would be a behaviour change and does not belong in a rename pass.

The real check is that the project compiles and that the affected methods run the same queries as before. A test should pin that the min-key routine still computes MinKey, MinX and MinY from the same rows. It should also check that the position lookup still returns -1 for coordinates when the line number is absent, and that a null server name still reaches the "Empty server string" path. The header-insert routine should keep filling the PPline, PPnum, PVline and PVnum columns.